Saving or reading loan requests has three problems. When a new request's insert fails, is skipped, or throws, the request object still carries the new ID it was given, so a retry or later update targets a row that doesn't exist. The methods that load lists of requests never fill in the request ID, so callers can't tell which row they are editing. The unlocked listing also asks for the loan basket's locked column without joining that table. Failed saves should leave the object unchanged, listed requests should carry their IDs, and unlocked listings should run.

In SaveTrans, the insert path builds the command and then sets obj.RequestID straight from DBCommon.GetMaxID before anything runs. The guard then runs the statement only when obj.RequestID > 0 and obj.loan_no > 0. It returns the ExecTrans or ExecNonQuery result directly, returns -1 when the guard fails, and returns -1 from the catch. In every one of those failure paths obj has already been changed. A caller that sees -1 or 0 and tries again, or treats the object as saved, is holding an ID that was never written. The comment above the assignment says this outright.

I want the object's ID to change only when the save succeeds. So I capture obj.RequestID in a local at the top, before the try, and put it back on each failure path. Those paths are: the execute returning zero or less, the guard failing, and the catch. I could instead compute the new ID into a local and assign it to obj only after success. But the parameter-building code between GetMaxID and the execute almost certainly reads obj.RequestID for the insert values, and changing that is a wider edit than I want here. Restoring the old value touches only the exits, and it is harmless on the update path because the ID there never changes. The concurrent GetMaxID race stays as it is, so I'll keep that part of the comment and reword only the part about write-back.

For the result check I'm treating anything at or below zero as failure. A non-query that affects no rows returns 0, and the convention here already uses -1. A positive count keeps the new ID, and the method returns the same values as before.

The two reader loops that build EmpRequest objects from a data reader set RequestDt, emp_code, loan_no and so on, but never RequestID. Every listed object therefore has the default ID, and saving one of them would go down the insert path instead of updating. I'll read RequestID the same way the loops read the other integers, with Conversion.Val on the field concatenated with an empty string, so a NULL becomes 0 instead of throwing. The query for the second loop selects EmpRequest.RequestID. For the first loop I still need to confirm its select includes that column, or the new read will fail at dr["RequestID"].

In the listing query, the select list always includes loanbasket.locked, but loanbasket is joined only when locked is true. As the existing comment says, the false case depends on the database accepting a column from a table that isn't there, and a strict provider rejects it. When locked is false I'll select the constant 0 aliased as locked, so the result shape stays the same and any code that reads the locked column still finds it. The locked branch keeps selecting the real column. I'll update the comment to match.

Tests should check several things. A forced insert failure, where the execute returns 0, leaves obj.RequestID at its prior value. A request with loan_no of 0 returns -1 with the ID unchanged. An exception during save restores the ID. A successful insert leaves the GetMaxID value on the object. Both list methods should return objects whose RequestID matches the stored rows, and the listing should run with locked false and report locked as 0.